When a character's effects are cleaned up, the effect objects under its gun, dash, hit, heal and level-up anchor points are not all cleared. Every other child is left behind, and the cleanup can stop with a "child out of bounds" error once anchors have several children. Pooled effects then stay attached to a character that is going away, and non-pooled ones stay parented to it. Every pooled child under each anchor should be returned to the "PoolManager" pool, every remaining child should be detached, and the cleanup should finish without errors however many children there are.

The cleanup handles each of the five anchor transforms, Position_FxGun, Position_FxDash, Position_FxHit, Position_FxHeal and Position_FxLvUp, in two passes. First it reads childCount into len and walks i from 0 up to len. Each child that the "PoolManager" pool reports through IsSpawned is despawned. Then it reads childCount again, because despawning may move instances out of the transform, and walks forward again, calling SetParent(null) on GetChild(i).

The forward walk is the bug. In the second pass, SetParent(null) always removes the child, so the remaining children shift down one index. At i = 0 the original first child goes. At i = 1 the original third child goes, and the original second child is skipped. Because len was read before the loop, i keeps climbing past the shrinking childCount, and GetChild throws partway through. The first pass has the same flaw whenever a despawn reparents the instance: the next sibling is skipped, and the cached len can overrun. That is why effects are left behind and why the error appears.

I will walk each loop from len − 1 down to 0. Removing the child at index i only affects indices at or above i, and those have already been visited, so every remaining child is still reachable at its original index. The obvious alternative is to keep taking GetChild(0) while childCount is above zero. That suits the detach pass, but not the despawn pass: a child that is not spawned, or one that a despawn leaves in place, would stay at index 0 and the loop would never end. Reverse indexing works whether or not a despawn moves the instance. It also lets all ten loops keep one shape, and the existing re-read of childCount between the passes stays as it is. An anchor with no children simply skips both loops.

The same forward-while-removing pattern probably appears elsewhere. Text_DistanceList.Reset loops forward over this.transform.childCount and despawns pooled children. It re-reads childCount on every pass, so it will not throw, but it can skip the child that slides into the index it just visited. It should walk backwards as well. Other loops that despawn or reparent while iterating children still need a look.

A test should set up an anchor with several children, some spawned from the "PoolManager" pool and some plain objects, and run the cleanup. Afterwards every pooled child should be despawned and the anchor should have no children left. The test should use at least two children, because with one child the forward bug does not show, and with two children both passes can fail. The test should also cover an anchor that has no children, and check that no exception is raised in any case.